The color setters for the gesture lock's matched and unmatched path colors take the blue component with a modulo applied twice. This is redundant and hurts readability. Simplify the expression so blue is extracted the same clear way as the other channels, with no change in the resulting colors.

Each setter splits the packed integer value into alpha, red, green and blue bytes and passes them to Android.Graphics.Color.Argb. For blue it computes (value % 256) % 256. Taking a remainder modulo 256 of something that is already a remainder modulo 256 returns the same number. So the second operation does nothing and only makes a reader wonder whether it is a mistake. Reducing it to value % 256 keeps the result identical for every input, including negative values, because the first remainder already decides the sign and size. The other channel lines and the Argb calls stay the same. I do not reorganize the byte extraction into a shared helper here, since this is only a tidy-up.

The same pattern appears in the picker's SetTextColorCenter code, and it gets the same edit there. Other small syntactic cleanups are being made in the project alongside this. A test should check that several packed values, such as fully opaque primary colors, still produce the same ARGB components as before.